The test helper that raises Windows Forms events can only call a protected On... method that takes one EventArgs. Tests also need to deliver a raw window message through WndProc, for example a right-click that opens a text box's context menu. They also need to call a parameterless handler such as the application's OnShutdown.

Today Raise in FormDriver looks up a non-public instance method by name on the sender. It invokes that method with a one-element array wrapping an EventArgs. That covers OnDragDrop, OnTick and OnDoubleClick. It cannot pass a Message to WndProc, because a Message is not an EventArgs, and it cannot call a method that takes no argument at all. The settings test needs the second case, raising OnShutdown on My.Application.

I am making the trailing parameter a ParamArray of Object and passing that array straight to Invoke. Existing calls that pass one EventArgs keep working unchanged. Raise(x, "OnShutdown") sends an empty array. A Message is boxed into the array, so a WndProc call gets its argument too.

GetMethod looks the method up by name only. If a type has overloads of that name, the lookup probably fails as ambiguous, so that case still needs a look. The doc comment should mention WndProc.

Tests should cover three cases: a context-menu message sent through WndProc sets SourceControl, the no-argument shutdown call saves the settings, and the existing one-EventArgs calls still pass.